When importing tickets into invoices or credit notes, a selected row whose child tickets are all unselected makes the whole import fail: the transaction is rolled back and none of the other selected rows is saved. Such rows should simply be left out, and the rest of the import should go through. Separately, imported invoices are numbered in the current calendar year instead of the year of the row's date, which differs from the walk-in path and mis-sequences imports of last year's tickets.

In the invoice import, the loop walks over Data rows that are selected with totalttc above zero. For each row it takes a number from cfacture.Getnumber using DateTime.Now.Year. It then takes the first selected child in DetData with FirstOrDefault and reads .id from it. If no child is selected, that access throws. The catch around the transaction then rolls back every invoice already built in the batch. The credit-note loop over Databr has the same FirstOrDefault().id pattern and the same failure.

The most direct fix is to filter these rows out of the loop. I add DetData.Any(d => d.IsSelected) to both Where clauses. A null check around cttt would also stop the throw. But then the code would still build an invoice or credit note with no linked ticket, and that row was never meant to produce one. Filtering up front keeps the body unchanged. It also lets me leave the FirstOrDefault().id call as it is, because it can now only run when a selected child exists.

For invoice numbering, I switch the year passed to Getnumber to ff.date.Year, as the walk-in path already does. The credit-note numbering stays on DateTime.Now.Year, since it is its own sequence, and I am not changing it here. I also update the comments so they match the new behaviour. Tests should check three things. First, a batch mixing a row with no selected children and a valid row commits only the valid one. Second, this holds for both invoices and credit notes. Third, a row dated in a previous year gets a number from that year's invoice sequence.